The friends popup needs a search box that filters the list when submitted. A friend who has been removed must stay hidden after a search. The tests need to drive that search box the same way they already submit a bonus code in the buy-chips shop.

The buy-chips test's private Submit helper sets the UIInput value itself. It then reaches NGUI's non-public static EventDelegate.Execute through reflection to fire onSubmit, which is why that file imports System.Reflection. The friends test now needs the same "type and press Enter" step on the SearchFilter input. Copying the reflection call into a second test would duplicate fragile code. I'm moving it into TestGame as a public Submit next to Click, so every test submits input the same way.

In the buy-chips test, the private Submit stays as a thin wrapper. It still finds the bonus-code input and asserts the value is cleared afterwards, but it calls TestGame.Submit, and the System.Reflection import goes away. The friends test pins down the new behaviour. After a friend is removed, a search for "i" leaves that row inactive, and only Ravi's row remains.